The cross-run unlock state on the LoadSave singleton is exposed as a public property misspelled "Unlcok". Every caller has to repeat the typo: the save builders and loaders in SaveData, the battle actions reading the mode, the map and loading UI, the pass-info screen, and the tests. That makes it hard to find, easy to mistype, and awkward to read next to the SaveData field that is already spelled Unlock. The property should be spelled Unlock everywhere, with no change in behaviour. Save files must still load, and the unlock state must still carry over between runs.

Right now LoadSave holds the session's unlock information as a public UnlockInfo property called Unlcok, with a private setter and an initializer that creates a new UnlockInfo. SaveData refers to it in every builder. The initial snapshot, the general save, the equipment variant, the christina variant and the die variant each set save.Unlock to LoadSave.Instance.Unlcok and then write CurseIns into it. LoadData and LoadBuildUp call Unlcok.Load(Unlock) and then feed Unlcok.CurseIns to GameDef.Get.CurseIns.Load. The misspelling is the whole problem. The logic is fine, but the name is wrong, and it sits next to the correctly spelled SaveData.Unlock field.

The direct fix is to rename the property itself to Unlock and update every reference. Another option would be to add a correctly spelled alias and leave Unlcok in place, perhaps marked obsolete. That only keeps two names alive for the same object. Nothing outside the project should depend on it, since it is a game-side singleton. So I prefer a clean rename with no shim. Inside LoadSave the property also appears in the constructor-time load, NewGameSave, SaveUnlockOnly, ResetToDefault, the unlock reload path that calls InitAilityCAndPassLC, and ReadMode, IfEndlessMode and SetMode. All of those switch over as well.

I also need to check whether the rename touches the on-disk format. The JSON carries SaveData.Unlock, which is a field on SaveData and was already spelled correctly, not the LoadSave property. Existing save files should therefore deserialize exactly as before. That is worth confirming against the serializer settings, in case anything serializes the LoadSave component itself. It probably does not. Aliasing stays exactly the same. As the existing comment notes, save.Unlock points at the live object rather than a copy, so writing CurseIns through it mutates the in-memory state. The rename keeps that reference sharing unchanged.

Other files change with it. These include the battle actions that cast Cmode to Mode, the monster level code, the pass-info UI that calls AddPassInfo and HardLevelAchieveUnlock, the endless upgrade display, the story-collect flag loop, the pass list filter, and the loading text that checks Cmode == 5. The test that asserts StoryCollectExist(1000) also changes. More files probably reference the old name too. A project-wide search for "Unlcok" needs to come back empty, including in comments such as the LoadSave summary. Scene or prefab data does not bind to a property by name, but that is worth a quick look too. Methods on UnlockInfo with their own odd spellings, like InitAilityCAndPassLC, are out of scope here.

For testing, the compiler catches any missed references. Behaviour should be pinned by the existing tests, which go through LoadSave.Instance.Unlock. In the story-collect test, the flag set during play must be visible through the renamed property. A round trip is also worth covering: save, reload through LoadData, and check that Cmode, HardLevel and CurseIns survive. An existing save file written before the rename should load with its unlock data intact.